On a first launch, if the game is closed partway through setting up default player preferences, the first-play flag is already saved, so the remaining defaults are never written on later starts. Initialization should be all-or-nothing, so an interrupted first start retries everything next time.

Right now the first-run block sets a handful of item keys, sets P_I_FirstPlay to 1 and calls PlayerPrefs.Save immediately. Everything after that, the Variable region down to P_I_Upgrade, sits only in memory until something else saves. If the process stops in between, disk holds the flag but not those defaults. The next start sees the flag, skips the block, and those keys stay missing for good. The cause is simply where the save sits.

I considered setting the flag last instead, but keeping it where it is and moving the single Save to the end of the block, just before firstPlay = 1, gives the same all-or-nothing persistence with the least movement. The in-memory state is unchanged, so a repeat call in the same session still does nothing. I'll rewrite the comment to match. Worth checking whether any other code calls PlayerPrefs.Save during this startup window and would flush the flag early. A test should stop the game before the final Save, restart, and confirm every default key, for example P_I_Upgrade, gets written.